Several private fields in this report class carry an "is" prefix even though they are integers, not booleans: the spouse age, the year used for age calculation, and the two running counts of under-16 and other dependents. The prefix suggests a flag, which misleads readers, especially next to real flags like isHaigusyaName and isSyogaiPrint. The "Sum" names also hide that these values are counters used as dictionary keys and for page counts. Rename them so that each name says what the value is. Behavior must stay exactly the same.

Right now the class declares ishaigusyaNenrei, isNenbun, isNensyoSum and isKojyoSum as int fields. They sit beside genuine booleans such as isSyogaiPrint, isHaigusyaName and isPlusItinen. That makes the naming pattern unreliable: a reader who sees "is" expects a true/false value. In the initialization step, isNenbun gets the X_NENBUN year, plus one when isPlusItinen is set. The setup step of JyokenPrint passes it to HoteiUtility.GetNenrei. ishaigusyaNenrei holds the spouse age that GetNenrei returns, with -1 meaning there is no age.

The two "Sum" fields are not sums. Each is post-incremented while dependents are classified. Its value before the increment is the compacted slot key in nensyoTargetIndex or nonNensyoTargetIndex. After the loop it holds how many dependents landed in each group. MaxPageNo then divides those totals into pages of 4 for 扶養控除 and 3 for 16歳未満. "Count" fits that role better than "Sum", so I'll use nensyoCount and kojyoCount. The other two become haigusyaNenrei and nenbun, which also fixes the lowercase "h" that followed the prefix in ishaigusyaNenrei.

I'm keeping this a pure rename. I could also change types or fold the counters into the dictionaries' Count, since after the loop each counter equals its dictionary's Count. But that would touch logic the page calculation depends on, and this task is only about readability. Any behavior change, however small, belongs in a separate task. I'm leaving the real booleans alone, along with isPlusItinen, which is correctly named.

All uses have to change together: the field declarations, the assignment in the initialization region, the MaxPageNo expression, the two Add calls in the classification loop, and the GetNenrei call plus the isHaigusyaName condition in the setup step. There is also a comment that names isNenbun by name, explaining that the configuration is read there and read again in setup. I'll update it so it doesn't point at a name that no longer exists. These are private fields, so nothing outside the class should break. Still, I should search the project for any other reference, such as a partial class or reflection-based field binding. That would probably show up only at runtime, not at compile time.

Edge cases are unchanged because the expressions stay the same. A spouse age of -1 still hides the spouse name, and an empty C421 still does too. A zero counter still yields one page for its side of the Math.Max. Because the counters are post-incremented, keys still start at 0.

For testing, the existing output should stay identical. A good check is a record with, say, five under-16 dependents and five others. It should give MaxPageNo of 2 from each side, with the compacted index mapping unchanged. A record with no spouse birth data should still hide the spouse name. Running both the Nenbun setting of 0 and a non-zero setting confirms the year passed to GetNenrei has not shifted.